The relay event test currently buys rubies and pays for the reward with the ruby cost straight away, and asserts that the remain-time label is gone once everything is cleared. It should also claim the free reward first, drop that remain-time check, and still finish with the skill book mailed.

Right now the relay test buys rubies, opens the Relay tab and expects "CostValueLbl: x84". It then clicks GetRewardUseCostBtn, confirms the popup, and waits for AllClearLbl. From that wait it takes the screen text and asserts that RemainTimeLbl is not in it. After that it checks the mail for the skill book. The claim path I want to cover goes through GetRewardBtn before the paid button. So I click GetRewardBtn first and wait for the cost to become "CostValueLbl: x81". Waiting on that exact text proves the free claim went through, and it keeps the next click from landing on a board that has not refreshed yet.

The negative check on RemainTimeLbl is the fragile part. The screen text can still include that label once everything is cleared, so I drop the assertion. I just wait for AllClearLbl and ignore the string it returns. The test still pins down three things: the cost drop to x81, the all-clear state, and the "Skill book" reward in the mail. The pop-up closing added in the client helper should not interfere here. It only closes the attendance board when the wanted text lacks "vent", and these Relay paths contain "Event".